Every time the user picks a passenger mode and input source, the code opens a browse form or a passenger information form modally, but the form is never released after it closes. Over repeated selections these windows and their resources pile up. Each of these dialogs should be cleaned up properly once the user closes it.

Right now the selection handler checks which pairing of single or multiple passengers with Excel or manual entry is chosen. For each pairing it creates a new frmBrowse, frmSinPassengerInformation or frmMulPassengerInformation and calls ShowDialog on it. In WinForms, a form shown with ShowDialog is not disposed when it closes. It is only hidden, so its window handle and controls stay alive until the garbage collector eventually finalizes them. Since a fresh instance is made on every pass, nothing ever releases the old ones.

The smallest fix is to call Dispose on each local form right after ShowDialog returns. It matches the existing style of the four branches and keeps the try/catch structure as it is. A using block would also guard the case where ShowDialog throws. I'll stay with plain Dispose calls, because the surrounding catch already handles failures, and I'd rather not restructure four branches.

One thing still needs a look: whether any of these forms writes results to Module1 or other shared state that is read after the dialog closes. Reading form properties after Dispose would break, so any such reads must happen before the call.